The pause flag in GamePlay is named `pause`, but it is true while the game is running and false once paused. Anyone reading PauseUnPause has to lean on a comment to follow it, and that inversion invites mistakes. Give the flag a name that says what its value means, with pause and resume behaviour unchanged.

Right now `pause` starts true and PauseUnPause reads it backwards. When it is true, the method treats the game as running: it sets the flag false, shows Pause_pnl, hides OnPlay_pnl, kills the engine and schedules the TimeScale freeze after one second. When it is false, it sets the flag true and cancels the pending TimeScale call. The logic is fine. Only the name misleads, and the comment above the branch exists just to warn about it. Flipping the polarity, so that `pause` is true when paused, would also fix it, but it means inverting the initial value and both branch conditions, which is more room for a slip than a pure rename. Renaming to `running` keeps every value and condition as it is, so the meaning lines up with the name and behaviour is untouched.

The field is private, but other places in this class that read it still need a look and have to switch to the new name. The comment above the branch gets reworded to match. A test should pin down that a pause followed by a resume within one second still leaves time unfrozen.